Several members of the file-explorer controls in CalnoRix.FileMasterUI.Controls have names that say nothing, such as IB, UW and YZ. In this control that means the queue of search results, the event that reports search status, and the instance panel whose table holds the selected providers. Readers and maintainers cannot tell what these members are for without tracing every use. These members should get descriptive names. Behaviour must not change at all: the same clearing, reporting and selection logic, and the same results.

Today this control clears the search-result queue IB in two places: before a new search starts, and after an aborted search once StopProvidersSearch has run. ReportAction raises UW with an OperationStatusEventArgs. The method that collects the selected ProviderDescriptors reads TableControl.GetTable() off YZ four times and copies SelectedRecords into a fixed array before it loops. The only problem is readability. Nothing in the logic is wrong, so the fix is a pure rename to _searchResults, SearchStatusChanged and instanceViewPanelActions1. These names match what the members hold, and the sibling code that dequeues from the same queue and raises HasNextSearchResult gets the same name _searchResults. Renaming in place fits better than wrapping the old members in properties or adding helpers, because there is no reason to keep two names for one thing.

A rename must reach every place the old name appears. That includes the declarations, probably in the designer or partial file, and any subscribers to the status event in other forms. The field for the panel probably lives in designer-generated code, so the designer file and the control's own name need a check. Otherwise the IDE may regenerate the old name. I keep the repeated GetTable() calls exactly as they are. Caching the table would be a separate change. I also keep the null checks before each event is raised.

No behaviour changes, so a successful build is the main check. On top of that, a test should confirm that starting a new search empties the previous results, that an abort clears the queue, and that status messages still reach whoever subscribes to the renamed event.